Fitting a source rectangle into a target rectangle gives wrong results when the target does not sit at the origin. The letterboxed result should be centered inside the target wherever the target is placed. One flipped-orientation case also produces a third corner outside the source.

In the aspect-preserving branches, the horizontal center is computed as target.Width / 2 and the vertical center as target.Height / 2. Those are distances inside the target, not coordinates. When target.Left or target.Top is nonzero, the narrowed rectangle r is centered as if the target started at zero, so it drifts away from the target. The existing comment's example (target 100x200, source 100x50, y = 100, r spans 75..125) only works because the target is at the origin. I'll add target.Left and target.Top to the centers. The edges that already use target.Left and target.Top stay correct.

Separately, the flipped parallelogram takes its first two points on source.Bottom, but its third point is at source.Bottom + source.Height, which is below the rectangle. It should be source.Bottom - source.Height, which is source.Top. Tests should pin down three things: centering with an offset target, where r must lie inside the target; the origin-based example above staying unchanged; and the flipped case's third point landing on source.Top.